When there are no projects yet and a new user starts the overview tutorial from the welcome window, then creates a project instead of picking one, the tutorial appears to stall. It never reaches the scene editor step. The tutorial should continue once the new project is open, because this first-run path is the one new users are most likely to take.

In OverviewTutorial, the coroutine first loops while _waitForProjectToBeSelected is set. Only after that flag clears does it set _waitForProjectToBeLoaded and subscribe _OnProjectLoaded to ProjectManager.onProjectLoaded. Creating a project probably never clears the selection flag, so the loop never exits. Even if the selection flag did clear late, the subscription would come after the load event and miss it. My plan is to set the load flag and subscribe before the first loop, and to leave that loop when either the project is selected or it has loaded. I keep the existing wait-for-load loop after it. If a project is selected, that loop still waits for the load. If the load has already happened, it passes through at once. The "main1" tooltip removal and the unsubscribe that follow stay where they are. I could special-case the create button instead, but listening to the load event covers both ways of opening a project.

The test should pin down this path. It needs an empty project list, then the tutorial started from WelcomeWindow, then CreateProject. It should then expect the scene editor tooltip, and stop the tutorial before saving. Because the welcome window is now fetched earlier, the later overview check reuses that same variable.